When a user taps a link inside a document that is already open in the linked document viewer, the app resets the whole viewer and navigates to it again as if it were opened from scratch. Instead, the viewer that is already showing should simply switch to the newly picked document. Users should not see the viewer reopen or lose its place in navigation.

Right now StartLinkedDocument always does the same things. It calls ControllerCache.ResetLinkedDocumentControllers, calls _linkedDocumentContext.Reset, sets SelectedLinkedDocument, sets CurrentFeature to FeatureType.LinkedDocument and calls View?.NavigateToLinkedDocument. That is right when the viewer is being entered. When CurrentFeature is already LinkedDocument, though, the link comes from inside the viewer. Tearing down its controllers and pushing another navigation is wrong there.

I'll build the ContextContainer<LinkedDocumentItem> once and branch on _runtimeCoordinator.CurrentFeature. In the viewer case I call ResetDocContextProperties rather than the full Reset, so only the per-document state is cleared. Then I set the new selection and send MessageKeys.LinkedDocumentContextChanged so the live viewer reloads, and return without navigating. I still need to check that the viewer's controllers subscribe to that message and that ResetDocContextProperties clears everything tied to the old document. A test should pin down both paths. Opening from another feature should reset the controllers and navigate. Picking a link inside the viewer should update SelectedLinkedDocument, send the message exactly once, and neither navigate nor reset the controllers.